The outsourcing send form (sending materials to a contractor) cannot be filled in by hand today. Opening the contractor combo does nothing, so a contractor's name and id cannot be chosen. The materials grid does not let the user add rows, and nothing else on the form adds one, so no material can be put on a send. As a result, an outsourcing send cannot be recorded at all. The user should be able to pick the contractor from the suppliers, as on the outsourcing receipt, and add material rows by choosing a good. Each row should arrive with its warehouse and unit already filled.

Right now the form's designer builds the materials grid `dg` with AllowUserToAddRows set to false. The contractor combo `cmbName_TarafHesab` gets only its location, name and size, with no event wired. The code-behind fills the contractor's id into `txtID_tbl_TarafHesab` and material ids into hidden grid columns. Nothing in the UI ever lets the user start either of those. Saving needs a contractor id and at least one material row, so the form is a dead end.

For the contractor, I hook the combo's DropDown event to a handler that opens the Tafsil search picker, limited to supplying parties. This matches how the outsourcing receipt picks contractors. Free text in the combo would leave the id unset, so it is not enough. For materials, I could simply turn on AllowUserToAddRows, but a typed row would have no good id, warehouse id or unit id. So I add a button whose click opens the goods picker. It then fills a row with the good's first warehouse from ID_tbl_AnbarHa, its main unit, and zero price and amount, then reruns `dg_CellEndEdit`. In the designer this means creating the button, giving it a location, size, text and Click handler, adding it to Controls, and declaring the field. I place it at (12, 300) and probably need to check that it does not overlap the grid.

If the user closes the goods picker without choosing, the chosen good id stays 0. The lookup then returns no row and nothing is added. A good with no units or warehouses still gets a row, but with empty names, so I should look at whether save rejects such a row. A test should pick the contractor through the dropdown and add a row through the button. It should then check the row's good name, warehouse, unit and stock-to-date, type a quantity, save, and confirm that the issue and the list entry appear.